On Mono, picking a day in a date box's calendar drop-down closes the drop-down, but keys typed afterwards never reach the date box. The keyboard stays with the closed drop-down until the user clicks somewhere. After a day is chosen, typing should go straight back into the date box's text.

Today the calendar's DateSelected handler works out the new date from the selected day plus the current value's time of day. It defers the drop-down's Close through BeginInvoke, then sets the value and shows it. On Mono, Close leaves the drop-down holding the keyboard capture and the focus until the next mouse click. Closing the same drop-down with Escape does hand the keyboard back to the form. So instead of calling Close, I'll build a WM_KEYDOWN (0x100) message for Keys.Escape aimed at the drop-down's handle and pass it through PreProcessMessage. The drop-down then closes the way Escape closes it, and afterwards I focus textBox explicitly. All of this stays inside the deferred BeginInvoke, so the value update and ShowValue still run first, as they do now.

A test should choose a day in the calendar and then post a key to the box's text the way X delivers it. It should check that the date box receives that key, with no click in between.